The scheduled report delivery code no longer builds against the current Adaxes interop library. The enum member names it uses for the report document type (HTML, CSV) and the file-overwrite options (overwrite, don't overwrite, increment file name) do not match the names that library now exposes. Because of this, scheduled reports cannot be compiled or delivered. The code should use the library's current member names so it builds again. Email embedding and file-saving behaviour for each document type and overwrite option must stay exactly as it is today.

The delivery code branches on two interop enums. One branch checks whether an embedded document is HTML and, if so, puts it in as the whole mail body. Another treats CSV specially by adding an intro line built from ReportEmailEmbeddedDocIntroTemplate. The file-saving switch handles three OverwriteOptions cases. Overwrite just breaks out of the switch. Don't-overwrite logs DocumentNotSavedAsItAlreadyExists and returns the existing fullPath so the email link still points at it. Increment calls GenerateUniqueFileName. All of these refer to members like ADM_HTML, ADM_CSV and ADM_FILE_OVERWRITE. The library's names carry the full enum prefix instead: ADM_REPORTDOCUMENTTYPE_HTML, ADM_FILEOVERWRITEOPTIONS_DONTSAVE, ADM_FILEOVERWRITEOPTIONS_INCREMENTFILENAME, and so on.

I am choosing to rename the references, not to compare against raw integer values or add local aliases. Numeric literals would hide intent and break silently if the values ever shift. Aliases would just keep the wrong names alive. I need to map each old name to the member with the same meaning. The one that needs care is ADM_FILE_NO_OVERWRITE becoming ..._DONTSAVE, since its branch returns the existing path rather than writing. If I mix up cases inside the switch, the behaviour swaps quietly and the compiler won't complain. The switch has no visible default branch, so a wrong mapping could also make a case stop matching altogether.

Other files probably use the same old member names, and the build will show me where. I should search for every ADM_ prefixed enum usage, not only these two. For tests, I want to pin down three things per option and type. HTML embedding into a non-HTML mail still produces the error text. CSV embedding still gets the intro line. Each overwrite option still gives the same saved path, the same log entry, or the same incremented file name as before.